When a player completes a Vintra challenge successfully, the ad show result should be reported as a finished ad. Right now it comes back as "viewed", so the rest of the ad flow probably does not grant the reward or record the watch.

The show observable in VintraProvider merges two sources. Each challenge solution maps to a result: VPCHALLENGE.Success becomes AdService.V2PShowResult.Viewed and any other solution becomes Failed. Each cancel maps to Skipped. Take(1) makes the first of these decide the outcome. The problem is the success mapping. The value the ad service and its listeners treat as a completed watch is probably Finished, not Viewed. Listeners such as NewsEventRunner react to AdsWatched for their placement, so a Vintra success probably never counts as a watched ad.

The fix is small: map success to Finished and leave Failed, Skipped and the Take(1) race as they are. I still need to check whether Viewed is used anywhere else and whether other providers use Finished for a full watch.

A test should show three things. A success solution emits Finished once and completes. A non-success solution emits Failed. A cancel that arrives before any solution emits Skipped.